The alert asking whether to view a notification now stores the user's yes/no answer in a variable called `sender`. The name reads like an event-handler argument and misleads anyone reading the callback. The answer should have a name that says what it means, and behaviour should stay exactly as it is.

Inside the `Device.BeginInvokeOnMainThread` callback, the code awaits `DisplayAlert` with the title and message from `chaveTitulo.Valor` and `chaveMensagem.Valor` plus " - Deseja visualizar agora?". It keeps the boolean result in `sender`. If the result is true, meaning "Sim" was picked, it calls `NavegacaoApp.PopToRootAsync()`. In event-heavy Xamarin code, `sender` usually means the object that raised an event. That makes this check look like it tests an object rather than the user's answer. The existing comment has to explain what the condition means.

I am renaming the local to `visualizarAgora` ("view now"). It follows the Portuguese used nearby and answers the dialog's own question, so the condition reads by itself. Only this local and its single use in the `if` change. The strings, button labels and navigation stay the same. Nothing outside this lambda should depend on the name, so no test is needed beyond confirming that "Sim" still navigates to root.